The calendar screens go wrong for dates far in the past. When a date falls before 4800 BCE, the day-number arithmetic gives results that are off, because the leap-day counts stop rounding down once the shifted year turns negative. Dates that early should convert correctly under both the Julian and Gregorian rules. A second problem: when the app runs without a desktop window, as under a single-view lifetime, any error or info message is dropped without a trace, so the user never learns why nothing happened. Those messages should appear over the view instead.

In this view the date-to-day-number routine shifts the year by 4800 and moves January and February to the end of the previous year. It then counts leap days with plain C# division: y / 4 for Julian, and y / 4 - y / 100 + y / 400 for Gregorian. The comment says the offset keeps y positive for any year the screen accepts, but that holds only back to 4800 BCE. Before that, y is negative, and C# rounds negative quotients toward zero instead of down. Each such quotient then comes out one too high whenever it is not exact, so the day numbers drift. The month term, (153m + 2) / 5, stays non-negative because m runs from 0 to 11, so it can stay as it is.

I'll add a small floor-division helper, built on Math.DivRem, that subtracts one when the remainder is negative. The divisor is always positive here, so that case is all it has to handle. Adding a larger offset would only push the failure point further back. The helper fixes the rounding for any year. The companion view's Julian and Gregorian inverse conversions need the same treatment on their cycle counts, and it gets its own copy of the helper. The comments that claim y stays positive need rewriting in both views.

For the message problem, ShowMessageAsync currently returns silently when TopLevel.GetTopLevel(this) is not a Window. Instead it will attach a Flyout to the view, centered, holding a wrapping TextBlock with the message, show it, and then return. The title isn't displayed in that path. That needs the Avalonia.Controls.Primitives import.

Tests should check that dates near 4800 BCE on both sides round-trip through the day-number conversions in each calendar. At least one year should be far enough back that y is a non-multiple of 4, 100 and 400. Current-era dates must give the same day numbers as before.